Drop the creation timestamp from member locations. It is filled in both from the server's createtime_ticks and locally with DateTime.Now when a location is shared. The change-tracking value LastUpdateTicks and the expiry time are kept. Time plans should likewise be reduced to their identifier only.

The MemberLocation entity has a CreateTime property set in two places. The mapping from the server item builds it as new DateTime(item.createtime_ticks). The location-sharing path in the sync code sets it to DateTime.Now after a successful "success" response. Alongside it, LastUpdateTicks holds the raw lasttime_ticks and ExpireTime is built from expiretime_ticks. I'm removing the property and both assignments so the model no longer carries a creation time. LastUpdateTicks, ExpireTime, Canceled and the other fields stay as they are.

The TimePlan entity is trimmed in the same pass, keeping only TimePlanId, and its now-unused System import goes. The main risk is compile breaks. Any other code that reads MemberLocation.CreateTime or the TimePlan fields, such as storage schema or sorting, still needs a look. A test should map a server item and confirm the remaining fields, and especially ExpireTime and LastUpdateTicks, are unchanged.